Fields flagged as not directly searchable are still offered as direct search fields. The ISNOTDIRSRCHFLD attribute is read backwards, so the exclusion has no effect. For example, the CUSTOMER CITY field should be excluded while NAME stays included. Direct search should honour the flag as named.

IsDirectSearchField returns true for a search field unless ISNOTDIRSRCHFLD is present with the value "0", and its comment says the same. That is inverted. An attribute named "is not direct search field" should exclude the field when set to "1". As written, marking a field "1" leaves it searchable, while "0" wrongly drops it. The fix is to compare against "1" and update the comment. A missing attribute still means the field is direct. The fallback branch after the check, which runs when bRet is false and fldDef isn't null, stays as it is, though its behaviour probably deserves a look.

I'll add an assertion to the Util test using the CUSTOMER rowset def. It should expect NAME to be a direct search field and CITY not to be. That test probably depends on CITY carrying ISNOTDIRSRCHFLD="1" in the test app's metadata, so I need to check that. I also need to check whether any existing metadata relied on the old "0" meaning.